The web API enum mappers for special day types, and the other DtoEnums mappers, can only be used as static helpers today, which makes them awkward. Callers have to write WebAPISpecialDayTypeMapper.MapToDomain(dto.DayType) instead of calling the conversion directly on the value. They should be usable fluently on the enum value itself, and the mapping behaviour must stay exactly as it is.

WebAPISpecialDayTypeMapper is a plain non-static class that only holds static methods. MapToDto takes a CalendarPeriodType and is lenient: unknown values fall back to NormalDay. MapToDomain takes a nullable WebAPISpecialDayType and is strict: a null or unmapped value throws ArgumentOutOfRangeException. To call these as extension methods on the values, I make the class static and add `this` to the first parameter of both methods. The sibling mappers (DAS type, log settings, output control, activation level, security level, time-table exception function) get the same treatment so the style stays consistent. I'm not building a separate extension-method class, because that would duplicate the switch logic.

Existing static call sites still compile, so nothing is forced to change. Callers could have instantiated the class before, even though there are no instance members. One edge case is that MapToDomain extends a nullable enum, so calling it on a null value must still throw and not behave differently. Tests should check that unknown CalendarPeriodType values map to NormalDay, that null input throws ArgumentOutOfRangeException, and that the extension-style call gives the same result as the static call.